Three screen test classes each carry their own private copy of the helper that auto-answers Mono MsgBox dialogs. The copies have drifted apart, and only some of them skip hidden dialogs or avoid answering the same dialog twice. I want one shared helper that every screen test uses, with all of those behaviours, so dialog handling is the same everywhere.

The copy in MainScreenTests polls Application.OpenForms every 50 ms. It finds MessageBoxForm instances, records the text from the private msgbox_text field, and always clicks the first button. It does not filter on Visible and does not remember which forms it has already handled. A form that lingers in OpenForms could therefore be counted and clicked again, which would add duplicate entries to Textos. The MenuTests copy keeps a Vistos set. The ProgramEditorTests copy filters on Visible and defaults to "Yes". I am merging these into one Friend class in the shared Comum file, with a Resposta parameter that defaults to "OK" and falls back to the first button.

This file only needs its private class removed. Its default-constructed Dialogos then picks up the shared version. "OK" falls back to the first button when no button has that text, so this file's callers should see the same clicks as before. ProgramEditorTests has to pass "Yes" explicitly now. The BindingFlags reference becomes fully qualified in the shared copy, so any Imports this file kept for it may now be unused. The existing assertions on Textos should still pass, and now each dialog is recorded exactly once.